The getter that builds a payment method's display label, such as "Visa card ending in 1234" or "Checking account ending in 5678", keeps its text in a local called `exposedItem`. That name is unclear and suggests something is being exposed. It should say what the value is, so the code reads plainly. Behaviour must stay exactly the same.

Today the getter starts with an empty string. When `BillingType` is 1, it sets a brand name from the card type through a switch with cases 1 to 4. It then appends " card ending in " and the last four characters of `CreditCardDetails.AccountNumber`. Otherwise, if `AchDetails` is not null, it builds "Checking account ending in " plus the last four ACH digits. The local holding all of this is `exposedItem`. The name says nothing about what the string is for and can be misread as data being leaked. The value is simply a human-readable description of the payment method, so I am renaming the local to `description` everywhere it appears.

This is a local rename only. The property's name and signature, the branch order, the switch cases, the string literals and the `Substring` calls all stay as they are. Nothing outside the getter refers to the local, so no other file needs touching. I am not restructuring the switch or pulling out helpers, because that would widen a pure readability change. Any existing tests of the label text should pass unchanged. Useful cases to keep pinned are each card type, the ACH path, and the empty result when neither applies.